PacketInfo exposes the reassembled reply payload as TicketPacket, and the tick parser calls its size ticketSize, although these are ticks, not tickets. The misnomer confuses readers of the update protocol code. It should be named consistently as a tick payload everywhere it is used.

PacketInfo stores the whole decoded reply in a public property called TicketPacket, set from responseArray in the constructor, and its summary comment repeats that name. The parser around it already speaks of ticks: tickPacket, tickType, "Unknown tickType". Only this one field and a local ticketSize say "ticket". That local is the size byte read after tickType, and the next-tick index is startIndex plus that size plus 10. I rename the property to TickPacket rather than something broader like Payload, because TickPacket matches the vocabulary the parser uses.

Every reader of packetInfo.TicketPacket has to follow the rename: the update-info handler, the file-info handler and the version-data path. Any other callers in the project still need a look. While I'm in the file-info handler, its comment and locals call the first int a time. It is passed to FileInfoReceived alongside the size, so I'll check that listener signature and probably rename the pair blockCount and fileSize. Behaviour must not change, so a test should confirm the offsets and the returned next-tick index stay the same.